The back key (Escape, or the Android back button) does nothing in game. When the bomb strike's screen is open, a player expects back to close it, leave the power-up unspent, and return to an unpaused game. Back should go to whichever screen is on top, and screens with no back behaviour should ignore it. I also want a test for tapping a power-up with none left: it should offer its store item, and if the purchase is not paid, the count should stay at zero.

Right now nothing reads the back key, so a screen pushed over GameView, such as Bombscreen, can only be closed with its own buttons. I plan to put a single check in Initalizer's Update. When Escape goes down and ScreenManager.TopScreen exists, it sends "OnBackButton" to that screen with DontRequireReceiver. Screens that define the handler react, and the rest stay silent. I prefer this to having each screen poll Input itself, because polling would let screens under the top one react too, and every screen would repeat the same check. The null check on TopScreen covers the moment during loading before any screen is pushed. I still need to look at whether Bombscreen has an OnBackButton that closes it, leaves Defines.Static_Discharge unchanged and unpauses Gridv2.Grid. I also need to confirm that EngineHost.PressKey feeds Input.GetKeyDown, so the test drives the real path.

The first test starts level "51" and opens Power-Up 1. It asserts that Bombscreen is on top, presses Escape and runs one second. It then pins that GameView is on top, Static_Discharge is still 3 and the grid is not paused. The second test sets Color_Swap to 0 and taps Power-Up 2. It expects PurchaseOverlay with the Items/ColorSwap part active. After clicking Loaded/Buy, it expects CheckConnection on top and the count still at 0. Both tests return to the menu in a finally block, so a failure doesn't leak into later tests.